The barcode-adding test assumes that barcode 7861000010023 is already coded to request 1002 in the database. It breaks whenever that fixture data changes or is cleaned up, and it cannot say anything useful in a fresh environment. The "already in the catalog" check should build its own scenario: a request that really owns a barcode. It should then clean up after itself, so the assertion holds no matter what the shared database contains.

UnCodigoDeBarrasSeAgregaSiNadieLoUsaOSiSuArticuloEstaAgotado copies request 1004 and generates a random new EAN. For the duplicate case, though, it relies on a hard-coded barcode, 7861000010023, and expects the message to name solicitud 1002. That only works while some row in the database links that code to 1002. The expectation is baked into the test instead of being set up by it, so one data change makes the test fail for reasons unrelated to the page.

I'll copy request 1002 with SolicitudPrueba.Copiar, the same helper already used for 1004, moving it from "EN REVISION" to "PENDIENTE". I'll generate a random used code with a "788" prefix, distinct from the "789" prefix for the new code so the two can't collide. I'll share one Random instance, because two instances created in quick succession can end up with the same seed. Then, through Navegador.Conexion, I'll insert a row into ppr.tbl_SolicitudCodigoBarras linking the copied request to that code. The assertion then expects the copy's id in the message and submits the used code. Inserting one row directly is lighter than driving the UI to assign a barcode, and it isolates exactly what the check depends on. The finally block must also call SolicitudPrueba.Borrar on the copy. I'm assuming Borrar removes the dependent barcode row, which still needs a look.

Two of the other assertions still use fixed codes (7861000000011 and 7861000000035), so they carry the same fragility. This change leaves them as they are. The test should confirm that the duplicate message names the request that actually owns the code, and that a fresh code produces no alert.